The event-value validators in the DB6 series config code are cluttered with explicit casts that add nothing. Each one converts the plain integer limits -19999 and 30000 to Decimal before handing them to GetCellValue. The same pattern shows up elsewhere in the series, including casts on table indexer results and enum codes. The casts make long one-line validators harder to read and draw redundant-cast warnings. I want them gone, with no change at all to which event values are accepted or rejected for any event type or decimal place.

Today each ValidatePidNEventMValue method for the Pid4 through Pid7 events does the same thing. It takes the event type stored in the matching event cell (_event1Cell through _event4Cell) and asks GetEventDecimalPlace for its decimal place. It then calls GetCellValue twice, once with the lower limit -19999 and once with the upper limit 30000, to get scaled bounds. It passes those bounds to ValidateScale and also requires that EventTypeExtention.IsStatusEvent is false for that event. Both literals are written as (Decimal)(-19999) and (Decimal)30000.

Nothing is broken. The motivation is readability and warning noise. These validators are single very long lines, copied once per PID and event slot. The casts make up a good part of their width and hide the two numbers that actually matter. The rest of the series has the same habit: an `as IConfigDataCell` on table indexers that probably already return that type, and an (Int16) cast on a GetCode result in the range cell decoder. So this is one sweep across several files rather than a fix to this file alone.

My plan is to drop the casts and pass -19999 and 30000 as plain integer literals. C# converts int to decimal implicitly and exactly, so when the parameter is Decimal the call sites get the same values. I will not introduce named constants or a shared helper for the validators, even though the repetition invites one. That would be a structural change on top of a cosmetic one, and I want this edit to be trivially reviewable as behavior-preserving. The ordering of the `&&` with the status-event check stays as it is.

The one risk is overload resolution. I still need to look at GetCellValue's declaration. If it takes a Decimal directly, the literals bind exactly as before. If it is generic, or if there is an int overload next to the Decimal one, removing the cast could change which method is picked, and the bounds could come back as Int32 or be scaled differently. The other file calls a GetCellValue(decimal, bool) form, so there are at least two shapes, and I should confirm the two-argument one used here really resolves to the same overload afterwards. The negative literal is worth a moment too. Without the cast, -19999 is just a negative int constant, and its conversion to decimal keeps the sign and value.

Beyond this file, the matching cleanups belong with it. One is the indexer casts in the reference-cell collection loops, which only make sense if the table indexer already returns IConfigDataCell. I should check that too, because otherwise the `as` was doing a real type test and the null check after it mattered. Another is the (Int16) cast in FindValue<RangeKind, Int16>, which is redundant only if RangeKind's GetCode already returns Int16. The linear-scale minimum validator in that file has the same decimal-literal pattern and should be handled consistently.

For tests, I want to pin down that acceptance is unchanged. For each event slot and a few decimal places, values at the scaled -19999 and 30000 limits, and values just beyond them, should get the same ValidateScale verdict as before, whatever its inclusivity is. Any status event type should still be rejected regardless of value. Encoding of range values through the RangeKind decoder should round-trip as before, and collecting cells with a non-negative ReferenceCode should return the same list.